The widget code and several neighbouring scene, scroll-item and slot-machine classes carry long summary comments that narrate behaviour: which touches a widget takes, when it is checked, what the state-change flags mean, and how capture and hover work. These descriptions reach into logic that lives in other classes and can quietly go out of date, which would mislead anyone reading them. The wanted outcome is that these narrative doc comments are gone and the code speaks for itself, with no change at all to behaviour or public members.

Today WidgetNode has a class-level summary and per-member summaries on TouchableArea, AcceptTouch, Hover, AcceptAllTouchEvent, CaptureTouch, OnPress and IsCaptured. Several of them describe behaviour that is not contained in the member they sit on. The class summary states what StateChanged receives as flags (1 = checked, 2 = hover). The Hover summary says it is set by the HoverEvents that reach the widget. The CaptureTouch summary refers to AbstractTouchEvent.Capture. Keeping such statements true means checking them against other classes on every edit. The members themselves are short and mostly self-explanatory. TouchableArea falls back to BoundingRect in its getter, OnPress sets Checked, and IsCaptured returns _capture, so the comments add little that the code does not already say.

I am removing the comments rather than rewriting them. A rewrite would keep the same upkeep burden and the same risk of drift. The same cleanup runs through the other classes in this pass: AbstractNode, ScrollItemNode, AbstractTextEditNode and GameStateMachineComponent. Doing it consistently avoids leaving some files documented in this narrative style and others not. Only comment lines go. Every signature, default (AcceptTouch stays true), accessor and method body stays exactly as it is.

The one thing to check is the build. If any of these projects emits an XML documentation file with missing-comment warnings treated as errors, removing summaries from public members such as TouchableArea, AcceptTouch, Hover and AcceptAllTouchEvent could break it. That setting still needs a look. There is no behaviour to pin down with a new test. The existing widget and touch tests should simply keep passing unchanged, which confirms that nothing but comments moved.